Two gameplay gaps. The selected stage isn't stored on disk when a game begins from the default first-view stage, so the choice can be lost. When the continue dialog opens, the gorilla keeps acting behind it. The stage should stay stored, and the gorilla should stop while the player decides.

In Start, GameManager reads StageData through LocalCacheManager.Load with Const.SelectStageTag, falling back to GameDataManager.FirstViewStageData(). When nothing is cached yet, that fallback is used but never written back. Anything else that reads the tag later, or the next launch, probably finds no stored value. I'll save StageData under the same tag right after loading. That is simpler than tracking whether the fallback was taken. Saving a value that came from the cache just rewrites it unchanged, so it does no harm.

OpenContinue sets GameState to Continue and shows the select dialog. Nothing halts the gorilla, so it can keep acting during the prompt. I'll call RadishManager.Instance.StopGorilla() before the dialog opens. I still need to check how the accept and decline branches resume or end play, and whether StopGorilla exists or has to be added to RadishManager. A test should check that after a fresh start with no cache, the stage tag holds the first-view stage. It should also check that the gorilla is stopped while the continue dialog is open.